Closing, suspending or re-carding a POS account fails when the reason typed in contains an apostrophe, such as "driver's request". Staff should be able to enter any free-text reason and have it saved exactly as typed in the account's ReasonForClose. Everyday wording like this is common, so a status change should never break or store altered text because of punctuation in the reason.

For types 2, 3 and 4, the controller builds its UPDATE with string.Format from the AccountStatusQuery templates _updateAccountStatus, _updateAccountStatusSuspend and _updateAccountCardNo. Each of them wraps the reason in single quotes as '{1}'. An apostrophe in ReasonForClose ends that literal early, so the statement is malformed. I could double the quotes before formatting, but that ties the fix to one database's quoting rules. I would rather bind the reason as a named :reason parameter through SetParameter on the session's SQL query, so the text reaches the column unchanged. The other values stay formatted into the string for now.

Taking {1} out means renumbering the placeholders in all three templates, fixing the comments on the two that have them, and dropping the reason argument from the three string.Format calls. _updateAccountStatusActivate has no reason and stays as it is. Any other callers of these constants probably need a look. So does a null ReasonForClose, where the parameter type may need care. The test should first return the account to state 1, so the "already Suspended" guard doesn't fire. Then it suspends with a reason holding an escaped apostrophe, expects the update message, and reads ReasonForClose back to confirm it equals "driver's request" exactly.